The refresh of the open local-availability details dialog takes a flag whose name, `force`, is ambiguous: it reads like "force a fresh availability scan" when it probably governs whether refreshed results are pushed into the dialog. Callers should make that intent obvious.

Two call sites in this partial class of `MainWindow` pass the flag by name. After `_localAvailability.Invalidate()`, when the window isn't closing, the code awaits `RefreshOpenLocalAvailabilityAsync(force: true)` and then calls `RefreshVisibleLocalAvailability()`. In the other handler, only when `_localAvailabilityDetailsDialog` exists, it fires `RefreshOpenLocalAvailabilityAsync(force: false)` without awaiting, then invalidates smart playlist availability. The cache is already invalidated separately before the `true` call, so `force` probably doesn't mean "recompute". My reading is that it decides whether results get applied to the dialog even when nothing seems to have changed. I still need to confirm that in the method body.

The fix is to rename the parameter so it says "apply", not a generic "force", and leave behaviour alone. The method is defined in another file, so its signature changes there. Because both call sites use named arguments, each one has to be updated or it will stop compiling. I also need to look for any other callers that pass `force:` by name. Nothing observable changes, so no new test is needed beyond the build and the existing tests still passing.